The UI test helpers can close message boxes and record their text, but they give no help with driving the intake screen (frm_12_Ukeire) or the modal dialogs it opens, such as the bibliographic search (frm_122_Syosi). The only way to open a modal dialog and check it while it is showing is a timer routine written inline in the settings screen tests. Intake tests need the same thing. They also need a simple way to read the search result titles and find the row of a given title. Without this, every new test would copy that fragile timing code again.

Today the settings screen tests open a menu button's modal dialog through an inline routine. It starts a WinForms timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, stops the timer, marks the form as seen, and runs the inspection inside a Try. It closes the dialog if it is still open. After the modal call returns, it disposes the timer, asserts the dialog was seen, and rethrows any captured failure wrapped in a new exception. Nothing about this is specific to the menu. The only menu-specific part is how the dialog gets opened. I'm lifting it into the shared helper module as a generic routine that takes an "open" action and an "act" action.

I'm using a callback for opening rather than passing a button, because intake tests will open dialogs in other ways: button clicks, key presses, or direct method calls. The failure has to be captured and rethrown after open() returns. An assertion thrown inside the tick would fire while the modal loop is running, and the dialog would be left open. Closing only when the form is not disposed and still visible covers the case where act already closed it. In the helper module I fully qualify the timer type to avoid ambiguity with System.Threading.Timer, since that namespace is imported. The settings tests then shrink to showing the menu, selecting the tab, and calling the helper, with menu disposal moved into a Finally so it always runs.

I'm also adding three small helpers. ShowIntake shows the intake form and pumps events. Titles returns the search grid's 書名 values sorted ordinally and joined with "|", so assertions don't depend on row order. RowOf returns the index of the row with a given title. It throws if that title is missing, which is an acceptable test failure. The existing settings tests should still pass unchanged and are the first check that the extraction is correct. The intake tests built on these helpers come next.